When a user creates a new catalog item in this view, the type and brand picked in the combos, the quantity/type "specified" flags and the chosen image file name end up on the currently selected item, not on the item being created. The new item is then built without them, and an existing item is quietly changed. These values belong to the new item, and the image path must survive when the item model is copied.

Right now AssignValue sets defaultMaxQtySpecified, defaultMinQtySpecified and itemTypeSpecified on SelectedItem. It also parses SelectedType.code into SelectedItem.itemType and copies SelectedBrand.categoryCode into SelectedItem.brandCode. The image-browse handler likewise stores dlg.SafeFileName on SelectedItem.imagePath1. NewItemDTO is probably what gets sent when a new item is saved, so all of those writes should go to NewItemDTO. Then the created item carries the choices and the selected row is left untouched. I'm retargeting the existing assignments rather than copying SelectedItem into NewItemDTO afterwards, because that copy would drag unrelated fields from whatever row happens to be selected. The null checks on SelectedType and SelectedBrand stay. int.Parse still throws on a non-numeric type code, which the doc comment already notes; I only update its wording to name NewItemDTO. ImagePath keeps the full path for the preview.

The catalog model's two copy methods currently skip imagePath1. Even a correctly set file name would be lost when converting to or from the model, so both need the field added.

A test should create an item with a type, brand and image selected. It should assert that NewItemDTO has itemType, brandCode, imagePath1 and the three Specified flags set, and that SelectedItem is unchanged. It should also check that imagePath1 survives a round trip through the model's copy methods.